The main menu's referral page shows rows of progress indicators, but the row template built for the scene never has its indicator sprites and labels wired up. A row can't show its five slots, and the referral flow can't be exercised or tested. Rows should display all five slots.

The main menu scene setup already wires arrays of child widgets onto controllers by name, for example the friends tabs through Scenes.Children with Scenes.Names. The referral page's row prefab, reached as GUIReferral.indicatorRowPrefab with its ReferralIndicatorRowController, gets no such wiring. Its imgReferIndicators and lblReferIndicators arrays are probably empty or null. Each cloned row then has nothing to fill when it shows progress.

Each row holds five slots, so I fill both arrays from the prefab's children named imgReferIndicator and lblReferIndicator, five of each. I do this once on the prefab and not on each instance, because clones copy the serialized references. That matches how the scene already configures prefabs, and it keeps the row controller unaware of how the scene is built. I still need to check that the child names on the prefab match exactly and that the controller indexes no more than five slots. A test should open the referral page after login and check that a row's five sprites and labels reflect the server's referral count, with no engine errors.